Two navigation bugs need fixing. When the control mode changes, a running path or camera transition gets cut off instead of finishing. Separately, a camera set to mode NONE does not come back after a forced target is cleared. Switching control modes should let paths and transitions complete, and clearing a forced target should restore the NONE camera and leave it enabled.

When the control mode changes, the block that re-enables controllers calls SetDirPad, SetTouchPad and SetClicToGo with true before it stores _prevControlMode. The path and transition controllers are not re-enabled there, so after a switch, for example to LOOK in the middle of a path, they probably stay off and the movement stalls. I'll enable them in the same place with SetPath(true) and SetTransition(true). That way a path set before the switch still reaches its end and then clears itself. A transition started in LOOK also finishes after a switch to WALK, and the Walk controller can still take control afterwards.

In SetCameraTarget, the switch over camera modes has cases for the named cameras but none for CameraMode.NONE. After a forced target is dropped, nothing reselects a camera for that mode, so the fixed-transform camera stays active. I'll add a NONE case that looks up "NavigationCamera_None" in _navigCameras, makes it _mainCamera and enables it, and logs a debug trace if it is missing, following the pattern of the other cases. Tests should check the final position and that the path and transition targets are null after a mode switch. They should also check that MainCamera returns to NavigationCamera_None and is enabled once ForcedTarget is cleared.